After opening a map file or resizing the map, undo has no snapshot of that starting state. If I paint one stroke and then undo, the map does not go back to how it looked just after the load or resize. Undo should bring back exactly the loaded or resized map, with tiles and event IDs intact.

The load path reads the dimensions and calls fixBuffSize, which sizes the arrays and clears the undo history. It then fills iMatDat, iEvID and the other per-cell arrays from the file. The resize path works the same way: it calls fixBuffSize, then copies the overlapping region back from the bak arrays. Neither path records a snapshot once the map is complete. The undo history is therefore empty while the map itself holds real data. The first stroke's undo has no baseline to return to and so cannot give back the map as it stood.

The fix is to call write_iMatDatBuff once, after the cells are filled. For loading, that is after sr.Close. For resizing, that is after the copy loops, before picMapWindow.Invalidate. Pushing the snapshot inside fixBuffSize would be wrong, because at that moment the arrays are still empty or unfilled. I'll update both comments so they say the finished map becomes the first snapshot, and that nothing before the resize can be restored.

Tests should open a file, paint one cell, undo, and check that the cell and an event ID match the file. For resize, they should paint a cell in the new area, undo, and check it is empty again while copied cells and events stay intact.